Deleting an outward item on the EditItem170 edit page can tell the operator the opposite of what happened. The core-system deletion runs first. If marking the item COMPLETED_DELETED in our database then fails, a FATAL message is raised and logged, but "Item Deletion Successful including T24 Tx:…" is still shown afterwards. The operator sees success and does not follow up. When that status update fails, the operator should see only the FATAL message. Separately, the page needs to build cleanly: its code uses controls from the markup that it does not properly declare.

In the delete handler, `outRepo.UpdateEdrOutStatusById(edrItem.EdrOutId, OutItemStatus.COMPLETED_DELETED)` runs after the T24 deletion has already gone through. When `outRepo.IsError` is set, the handler calls `showBatchMessage(true, …)` with the FATAL text. It then logs inside a try/catch that ignores exceptions, leaves the if block and calls `showBatchMessage` again with the success text. That second call probably overwrites the first, so the FATAL text is likely never seen. The comment above the block even says the success message still appears, which suggests this started as a known shortcut rather than a deliberate design.

The smallest correct fix is to return at the end of the error block, after the logging. I could wrap the success message in an else branch instead, but the method already follows the pattern of handling a failure and bailing out. A return also protects anything that might later be added after the success message. The comment needs updating to say the success message is skipped. Logging stays inside its swallowing try/catch, so a logging failure still cannot stop the FATAL message from showing.

The page's code-behind uses controls such as `tbAmount`, `ddlCurrency`, `DropDownListBank`, `tbRcvAccountNum` and `btnDeleteItem`, and they have no matching protected fields. I will declare them in the class with the same IDs as the markup. I still need to check that the markup's control types match each declaration, since a mismatch only fails at runtime. A test should force `IsError` to be true after the status update. It should assert that the FATAL message is what remains displayed and that the success text is never set. A second test should confirm the normal path still shows the success message with the parking transaction id.